The POS integration tests build every SQL query by pasting bill numbers, goods codes and size codes between hand-written quotes. That makes the checks fragile: a value with an unusual character breaks the query, and the tests do not follow the way the application is meant to talk to the database. I want every test query that takes a runtime value, in this file and in the other test files, to hand that value to the data layer as a bound parameter. The existing assertions and expected results should stay exactly the same.

Today the sale tests read results back through a few small helpers. `Num` runs `Session.Scalar` on a SQL string and turns null or DBNull into 0. `Stock` and `Pos` build their SQL by concatenation, and so do many inline assertions. Bill numbers such as `bill[0]`, order numbers, voucher codes and goods and size codes are all wrapped in `'...'` and joined into the statement text. The offline-sale test does the same through `PosData.GetLocalDataSet`.

The trouble is that correctness rests on each value quoting cleanly. The tests also drift away from the parameterised calls I want the code to use. Since the same pattern runs through the settings, system-class and VIP test files, I want one convention everywhere: positional placeholders `@p0`, `@p1` and so on, with the values passed after the SQL as trailing arguments.

For this file the smallest fitting step is to give `Num` a `params object[] args` and pass it on to `Session.Scalar`. Existing calls without parameters, such as the member-rate and `F_Cent` lookups on card `8000001`, then compile unchanged. `Stock` passes goods and size as `@p0` and `@p1`, and `Pos` passes the bill as `@p0`. The direct `Session.Scalar` and `GetLocalDataSet` calls pick up the same trailing arguments. All of this relies on `Session.Scalar`, `PosData.GetLocalDataSet`, `ExecuteLocalSQL`, `ExecutePosSQL` and `Base.ExecuteSQL` accepting extra values and binding them to those names. I still need to check or extend each of them, along with the `Loc` and `Val` helpers in the other test files.

Some edge cases need care. `Pos` takes a column name as well as a bill, and a column name cannot be bound, so `col` stays concatenated; only the bill moves into a parameter. Fixed literals such as `'0002'`, `'A1001'`, `'促销赠送'`, `F_Finish=1` and `FAID=3` are constants and can stay inline. The local store is queried with `Now` elsewhere, which suggests a provider that may bind by position rather than by name. So in every statement the placeholders must appear in the same order as the arguments. In `Stock`, `@p0` (goods) comes before `@p1` (size), and each other query uses a single parameter, so the order holds. In the offline test, the `local` lambda reads `bill[0]` at call time, not when the lambda is created. Passing it as an argument keeps that late binding, because the array element is still read on each call.

Beyond this file, the other helpers need the same treatment. `NewCard` in the VIP tests currently pastes a SQL expression for the issue date. It would be cleaner to take a nullable `DateTime` and let `coalesce(@p2,getdate())` supply the default. The settings test's `LocalBill` can then pass `DateTime.Now` as a real date value instead of its string form, which also removes any dependence on how the local culture formats dates. Any caller that passes a SQL snippet as the `begin` argument to `NewCard` will need to change to a value or null.

No new behaviour is under test, so the assertions keep their expected values: stock decrements, `F_CashMoney`, the return flag `退货`, promotion rows, order and voucher completion, and the local-to-server upload counts. What the run must confirm is that each parameterised query returns the same row as before. In particular, `Num` must still map a missing row to 0, and `Assert.Null` on the not-yet-uploaded bill must still see null rather than DBNull. That last check is there to confirm that binding does not change how empty results come back.